Users have no way to check from inside the App whether an output device actually produces sound. Each route card and each playback device in the device list should offer a test button that plays a short test tone on that device. Pressing the button again on a route that is testing should stop the tone. Only one test should run at a time. Tests should not run while a session is starting or running. If the device cannot play, the user should see a clear alert instead of silence.

MainViewModel currently has no speaker test. The audio service it holds probably exposes a way to play a tone on an endpoint, because I intend to call audio.TestSpeakerAsync with an endpoint id and a token, but nothing in the view-model reaches it. I need two entry points. A route card toggles: it stops when route.IsSpeakerTesting is already true, and otherwise starts a test. The device list only ever starts a test on an AudioEndpoint. Both funnel into one RunSpeakerTestAsync, so the "one test at a time" rule lives in a single place.

That shared routine returns early when IsRunning or IsStartRequestBusy is set, or when the endpoint id is blank, so a test never competes with a live session for the device. Before starting, it calls StopSpeakerTest, which cancels any earlier test. It keeps its own CancellationTokenSource in speakerTestCancellation and marks the route and IsSpeakerTestActive. The subtle part is a superseded test. When a new test replaces an older one, the older one's completion must not clear the new one's state or raise an alert. So cleanup and the error alert both check ReferenceEquals(speakerTestCancellation, cancellation). A cancellation that was requested is swallowed. Any other failure is written to diagnosticLog as a warning and, if the test is still the current one, shows "Không thể phát thử".

StopSpeakerTest probably needs to cancel the source, clear IsSpeakerTesting on the routes and reset IsSpeakerTestActive. That still needs checking, along with the new observable properties and bindings in the views. Tests should pin down several things: starting a second test stops the first, toggling the route cancels it quietly, a failing device raises the alert exactly once, and a running session blocks tests.